The test browser has no way to see what an asynchronous postback would actually renew. Tests need the contents of UpdatePanel1's div, read the way a browser reads it, so they can check that elements such as the hidden tab parameter sit inside the panel and are refreshed.

The Browser helper holds the page as a single Html string and offers checks like Shows and column readers over the whole document. None of them can tell whether an element sits inside ctl00_DoctorContentPlaceHolder_UpdatePanel1. That matters because a partial postback replaces only the panel's content, so a hidden field outside it, such as hidTabParam, would go stale without any test noticing. Matching up to the first closing div is wrong because the panel contains nested divs. I therefore find the panel's start tag and scan opening and closing div tags with a regex on "<(/?)div\b". I count depth and cut at the closing tag that brings it back to zero, which is how a browser balances them.

If the tags never balance, I return everything from the start. A missing panel makes IndexOf return -1, and Substring then throws. I accept that, because a loud failure in a test helper is fine. The test in PendingTests should assert that hidTabParam's id appears within Panel().